The table-valued parameter rows built for these support-data items do not handle a null BaseDescription, UniqueIdentifier or DefaultLanguage the way every other nullable string column does. They should send a database null for those fields, so that bulk saves of items missing these values behave the same as for the neighbouring optional columns.

Today the enumerator that fills the record checks most string and nullable columns and writes SetDBNull when there is no value. BaseDescription (ordinal 2), UniqueIdentifier (9) and DefaultLanguage (11) skip that check and go straight to SetString. Even the existing comment on BaseDescription says so. A null there probably makes SetString fail rather than send a null to the table type, so one item with a missing value can break the whole batch. UniqueIdentifier can plausibly be null on a bulk path, since the repository hook that fills in a missing identifier apparently runs only for single inserts.

The fix is to give these three fields the same if-null-then-SetDBNull branch as their neighbours, and to correct the comment. I am not coercing null to an empty string: that would store a different value than the caller meant, and no other column works that way. A shared helper is possible, but it would not match the surrounding code, which uses an inline branch everywhere. Non-null values, VersionNumber and the per-enumeration row counter stay as they are. The sibling collections for announcement types, tendering and administration have the same gap, so they need the same treatment. A test should enumerate an item with all three fields null and assert IsDBNull at ordinals 2, 9 and 11, then check that non-null strings still come through unchanged.